The weapons misbehave. One press of Fire with the hand gun should fire a single shot that damages every zombie standing in line. Today a shot can miss the first thing the sphere cast hits. The HUD reload button also reaches weapons that are not currently equipped. Each weapon should fire only in its own mode, hit everything along its path, and reload only while it is the active weapon.

Right now, when there are bullets in the magazine, the fire path calls FireInAutoMode, FireInSemiAutoMode and FireInSpreadMode one after another. Any mode guard lives inside each of those methods, so it is hard to tell that a weapon fires in only one mode. I would rather branch on shootMode at the call site: SemiAutomatic goes to the semi-auto path, Spread goes to the spread path, and anything else goes to auto. In the sphere-cast path, the loop over the hits from Physics.SphereCastAll starts at index 1. That drops the first hit, which is probably the nearest zombie, so it goes undamaged. It should start at 0.

The reload listener is attached in Start and never detached. A holstered weapon that has already started therefore still reacts when the reload button is clicked. Moving the AddListener call into OnEnable and adding a matching RemoveListener in OnDisable ties reloading to whichever weapon is active. It also stops listeners from piling up when weapons toggle. One thing still needs a look: OnDisable can run during scene teardown, when HUDController.Instance or its button may already be gone. The gameplay test should press Fire once with the DEagle and check that both Zombie1 and Zombie2 drop to 65 health. It should then finish the press sequence and confirm the ammo text reads 5, which pins down one shot per press.